When a spectator is in the room, every client's copy of that player's object spawns a networked spectator avatar, so duplicates appear. Only the owning client should spawn it. Separately, player avatars at the first spawn point should face a 180° yaw, but they currently spawn with the wrong orientation.

Inside the branch where myAvatar is null and myTeam is nonzero, the spectator case only checks Playerinfo.PI.role == Role.SPECTATOR. That is local-player state, so on a spectator's machine every PhotonPlayer instance, including copies owned by other players, calls PhotonNetwork.Instantiate. Each call makes a networked object, so they multiply across the room. Adding PV.IsMine to the condition limits spawning to the owner. I still need to check that the other role branches already have an ownership guard, since I'm only adding one here. There's probably also a question of whether a local Playerinfo role is the right thing to check at all for remote instances, but the IsMine guard fixes the duplication.

The PlayerAvatar spawn uses Quaternion.LookRotation(new Vector3(0, 180, 0)). That treats the vector as a look direction pointing straight up, not as Euler angles, so the rotation is wrong. Quaternion.Euler(0, 180, 0) gives the intended half-turn about Y. A test should confirm that a single spectator object exists per spectator and that the avatar's forward is negative Z.